No test today drives the massing and measuring tools from a headset. The tests cover carrying and face editing, but none covers picking a tool from the tool belt with a controller trigger. None covers massing a new cube by holding both triggers and drawing the hands apart, or measuring the gap between two cubes by pointing at faces. We want one end-to-end case that does all three and then switches tools once more. It should confirm that the massed cube and the measurement reach the server and that nothing throws. This path depends on many prefab parts and is easy to break without anyone noticing.

The in-space tests already drive a headset through `Running.Headset()` and `XRRuntime.SetFeatureValue`, and they check results against the server through `run.Served`. The nearby tests cover carrying and the massing tool's face editing, but no test chooses a tool from quick access with the hand's trigger, or masses or measures. Those are the flows people actually use with a headset. They pull in parts of the tool prefabs that the editor-style fixture has to supply, such as the massing tool's `MeshModifierVC` and `Animator`, its settings panels, and the measure tool's resources. I expect gaps in that fixture to show up as exceptions or silent no-ops, so the test should end by checking that no "Exception: " line was logged.

To choose a tool I'll reuse what the quick-access tests do. I send "ws_quickAccess", find the item with `FindItem`, touch it, then press and release the right trigger. `FindItem` is private in that other test class, so it needs to become internal. After choosing, the item stays touched, because `Triggerable.FixedUpdate` doesn't clear it by itself. So I send a `TriggerExit` for the tool's root cursor to put it away. Otherwise the next trigger press would pick the item again instead of using the tool. I then assert that `attachedToolType` is `MASSIT` or `MEASURE`. Doing this through the real tool belt, rather than setting the tool directly, is the point of the test.

For massing I pose both controllers in room space. I convert world points with `room.InverseTransformPoint`, since the device features are relative to the room. I put the left hand slightly below and behind the right, hold both triggers, and move the right hand out in five steps of 0.03 on each axis, one frame apart. That gives the tool a drag, not a jump. Then I release the right trigger before the left. The space already holds two fixture cubes, "West" and "East", so the massed cube has to be found by excluding their ids. I wait until exactly one other `Cube` exists and the server holds it as a `Cube`.

For measuring, the fixture cubes are unit cubes centred at x=4 and x=7.5. Their inner faces are therefore 2.5 apart. I place the hand at the midpoint of the two views, pointing from east toward west, so the ray hits west's face. The first click should create a `Distance` that the server knows about. For the second click I leave the pose unchanged. The test comment says this measures the gap to the other cube, so I expect the tool to resolve the opposite face. If it doesn't, the length check will fail and show it. I allow a 10-second wait for the served `Distance` length to come within 1e-3 of 2.5, since it arrives after the first record.

An edge case is the cube views: both must exist as `CubitVC` before I read their transforms. Another is switching back to "Ma" at the end. That covers detaching the measure tool, which is where leftover state would throw. I also log the massed cube's position and scale so a failure is easier to read.

Outside this test, besides making `FindItem` internal, the fixture has to provide whatever the tools touch at runtime. On the massing tool that means `MeshModifierVC` and `Animator` next to `MassitToolVC`, a renderer on its cube cursor, and the `graphics` triggerable. It also needs the "GS" and "MTS" settings panels on `WildAssets`, and the ray, cursor and readout for the measure tool. What the test pins down is this: tool choice from the belt works, a two-handed mass produces one served cube, two clicks produce one served distance of 2.5, and no exception occurs along the way.